The dinosaur controller code has small quality problems that make it harder to read and maintain. A public method has a misspelled name that callers must repeat. A local variable has a cryptic abbreviated name. An unused local sits in the death coroutine. These should be cleaned up so names read correctly and dead code is gone, with no change in gameplay behaviour.

In DinosaurController, SetSpeed stores the ratio of CurrentSpeed to either RunSpeed or WalkSpeed in a local called mvf, whose meaning is unclear. It then passes that ratio to the animation controller together with the Run or Walk state. Renaming it to speedRatio describes what it holds and leaves the arithmetic and the branch condition untouched. The public method EatPalyer is a misspelling. I rename it to EatPlayer. Because it is public, every caller has to follow, and the one I know of is in GameController, where _lastBitingDino invokes it. I still need to search the project for other call sites, and for any string-based calls such as SendMessage or animation events, because those would not fail to compile.

The death coroutine builds a ragdollRotation of Quaternion.identity that nothing reads. MakeRagdoll already receives the DinosaurGameObject's own rotation, so I drop the unused variable. I am doing the same kind of sweep in EvilCaveManAIController, removing an unused direction and step and inlining a pointless alias for _waypointLine. Nothing here should change runtime behaviour, so a test only needs to confirm that the project compiles, that the speed ratio handed to the animation controller is unchanged for run and walk speeds, and that eating the player still sets IsPlayerDead.